Several test classes each build the saved game that the app loads at start in their own way. Two carry an identical private helper, two write the file text by hand, and one builds it with its own clock values. The format (white and black players, then one line per move with a clock) is spelled out five times, so a change to it means editing every copy. I want one shared way for any test to set up a saved game from the black player and a move list, including a game with no moves.

Today PlayTests and GameEndTests each define the same static Autosave(run, black, moves). It writes "WhiteIntellegence=Human", the given black player, and a "Move=<uci> 1000" line for every space-separated move into Autosave.chess. WindowTests writes the two player lines with no moves, and SessionTests writes a literal string with three moves. RulesTests' Replayed writes the lines with WriteAllLines but gives move i a clock of (i / 2 + 1) * 1000. The file is just the run's home directory plus a fixed name, so GameRun, which already owns PathOf, is the right home for a single helper next to it. A base test class or a static utility would also work, but every caller already holds a GameRun.

The old Autosave splits on spaces without dropping empty parts. An empty move string would therefore write a stray "Move= 1000" line, which is probably why WindowTests wrote its text by hand. The shared helper should split with RemoveEmptyEntries so that an empty string means no moves. Then WindowTests can call it with "" and double spaces cause no harm. Writing with WriteAllLines keeps the one-entry-per-line layout.

RulesTests changes too: it joins its move array with spaces and passes it on. That drops its rising clocks in favour of a flat one second per move. I expect the rules tests only care about the position, but I need to check that none of them reads or asserts the clock. After the switch, the existing tests are the check: the fool's mate, stalemate, repetition, capture, interstitial and camera tests should still load the same positions and pass unchanged.